The code in the view models and managers has unclear local names. The collection-changed handler uses the cryptic loop variable `auVm`, and other places use placeholders or misleading names. We want clearer names so the code reads easily and stays easy to maintain. Behaviour must not change.

In the handler that mirrors author changes onto `_book.Authors`, both the Add and Remove branches loop over `AuthorViewModel` items with a variable called `auVm`. The code works. On Add it creates the list if it is null, appends each `Author` and raises "Authors". On Remove it removes the author only when the list is non-null and non-empty. The abbreviation is just hard to read. I'll rename it to `authorVM` in both loops. That keeps it consistent with other view-model naming and means a real name instead of an abbreviation.

This is a pure rename within a local scope, so nothing outside these loops needs to change. The null and count guards, the property-changed notifications and the iteration over `e.NewItems` and `e.OldItems` all stay the same. The same cleanup also runs across other files: lambda parameters, a misnamed repository variable, redundant temporaries and a toolbar field. Since behaviour is unchanged, a test only needs to show that adding and removing authors still updates `_book.Authors` and raises "Authors" as before.